When the player goes back to the title screen, the storylet notifier stays on screen, unlike the footer and HUDs, which disappear. It should be removed on returning to the title so no stale in-game UI lingers over the title screen.

Right now the controller creates the notifier through `_notifierFactory.Create`, wires its click to `AvailableStorylets`, and updates its number. Nothing ever tears it down when the game goes back to the title. The footer and HUDs probably already react to `_gameState.ReturningToTitleScreen`. I'll follow that pattern and not add a special call from the title-screen flow into this controller. So I subscribe to that stream, filter for true, and destroy the notifier, nulling the field afterwards.

The notifier-creation method can run more than once. Each run has to dispose any earlier subscription before subscribing again, or the handlers pile up. The clearing helper must tolerate a null notifier, since the signal can fire after it is already gone. A test should check three things: the notifier is destroyed when the signal is true, nothing happens when it is false, and recreating the notifier leaves a single active subscription.